Some dialogs, AttackMainDlg among them, are only skipped by the dialog-opening test because their Open reads state their opener sets first. Nothing checks that they really open when reached the normal way. We want coverage that these dialogs open through their openers, so a broken Open shows up instead of hiding behind an exclusion list.

In AttackJobTests, Login and Receive are private statics. They set up the first scene and territory and feed server packets to the client's handler. The dialogs test also needs a logged-in territory and server replies, such as the conquest step, to drive BuildSelectDlg, ConquestInfoDlg, HelpInfoUnitDlg and the others through their openers. Making Login and Receive internal lets it reuse them rather than copy the packet-building code. The dialogs test gets a Dispose that resets CTerritory and ConquestWorker so that state does not leak into the next test.

AttackMainDlg opens in SimBattleStage during the attack, and that flow already lives in the attack test. So right after the simulator passes its first sync, I assert that the form named "AttackMain_New5" is visible. That pins down that the real attack path opens the dialog. It is what justifies listing AttackMainDlg among the dialogs that open through their openers rather than leaving it unchecked.